The test helper always runs the start-up for a fixed 2.5 seconds, so a test cannot check the title screen partway through its fade. Tests also pick board rows by splitting `Game.Board` by hand, and they cannot read text on objects that are hidden. Tests of the start-up fade, board rows and hidden labels need an easy way to do all three.

Right now `Game.Start` resets prefs, registers the scene, loads scene 0 and always calls `Host.Run(2.5f)`. A test that wants to see the title before "to start game" appears has to stop earlier. I'll make the duration an optional parameter that defaults to 2.5, so existing callers keep the same behaviour. A test can then start with 1.9 seconds and step forward with `Host.Run` itself. I'm keeping it a parameter instead of writing a second start helper, because the reset logic should stay in one place.

Tests currently index `Game.Board.Split('\n')`, and that counts rows from the top. I want `Row(y)` to count from the bottom, so that y lines up with tilemap coordinates. So I'll reverse `Program.Board(Level)` and take element y. `Text` goes through `FindObjectsOfType`, which probably skips inactive objects. For a label that may be hidden, `Label(name)` searches `Host.Objects` with `Single`, so a missing name or a duplicate fails loudly. The tests should pin down the ContinueText being null at 1.9 s and present after 0.6 s more.